The trash can code is indented with tabs, and the single-statement `if` bodies go without braces. The rest of the codebase uses four-space indentation and always braces `if` bodies. These files should be brought in line so diffs, reviews and editor settings stay consistent. Behaviour must not change.

The trash can interface that declares `Kind`, `HoldsAsync` and `RestoreAsync` is indented with tabs. So are `NoteRestore`, `RestoreFromTrashCan` and `TrashCanTests`. Several of them also have early-return `if` statements without braces: the null check on name and text in `NoteRestore`, and the missing-entry check and the failed-`RestoreAsync` check in `RestoreFromTrashCan`. Nothing is broken, but the mixed style makes diffs noisy and works against whatever formatting rules the repository probably enforces.

I re-indent each of these files with four spaces and wrap every bare `if` body in braces, without touching any logic, signatures or XML doc text. The interface itself needs only whitespace, since it has no statements. Other trash can files probably need the same pass, and I should check whether an editorconfig or formatter setting would keep tabs from creeping back. No new test is needed. The existing `TrashCanTests` should pass unchanged, which confirms the restore and listing behaviour is the same.